The tray icon gets a freshly loaded icon every time the monitor thread polls, even when the dispatch state hasn't changed. Icons pile up and the one being painted keeps getting replaced. Each state should reuse a single icon, so polling stops churning the tray.

Right now `GetIcon` and `GetIconAlt` each build a new `Icon` from the embedded resource ("tray.ico" or "tray_active.ico") on every call. The monitor thread sets the tray icon on every poll, so each poll hands the `NotifyIcon` a distinct object even when nothing has changed. The old icons are probably never disposed, and the icon being drawn is swapped out from under the painting code. The simplest fix is two static readonly fields, one per state, that load the resource once and are returned on every call. Handing back the same instance probably lets the tray treat repeated assignments as no change.

The catch is ownership. Callers now share these instances, so nothing may dispose what these methods return. I still need to check the tray teardown and any other callers for `Dispose` calls on the icon. The type initializer will now read both resources up front. That is fine as long as they exist, but a missing one would surface as a type-initialization error rather than at the call site. A test should pin that repeated calls to each method return the same instance and that the two states return different icons.